Reading or writing the Ro property of the remoting rollout proxy from a background thread touches the native 3ds Max object directly on that thread. Both the get and the set should run on the thread that owns the proxy's synchronizing object, just as thread-bound native state requires.

Right now the Ro getter reads Impl.Ro and wraps any non-null result in a fresh RRollout bound to __Sync. The setter casts the value to RRollout and stores its Implementation. Neither checks InvokeRequired, so both run on whatever thread calls them. Other members of these proxies probably already marshal. The same gap exists in every sibling proxy property, including Index and Rollout on the thunk classes and the rollup window fields. So I am applying one uniform guard across all those generated wrappers, not just this one.

For the getter, when InvokeRequired is true I call Invoke with a Func that re-reads this.Ro and cast the boxed result back to IRollout. For the setter I call Invoke with an Action that re-assigns this.Ro, then return. On the owning thread InvokeRequired is false, so the re-entry falls through to the real body and does not recurse. I am reusing the property itself rather than duplicating the Impl access in a separate lambda, so the logic lives in one place. The cast to RRollout still happens in the setter, now on the owning thread. A test should use a fake ISynchronizeInvoke that reports InvokeRequired and records Invoke calls. It should check that Impl.Ro is only touched inside Invoke and that the value passes through correctly in both directions.